The UI helper that shows toast messages should build again without any change in behaviour. Each time it makes the toast overlay it looks up the overlay's camera by the bare name Camera. That name no longer clearly means Unity's camera here, probably because another type called Camera can now be reached from this namespace. The toast camera must still be Unity's camera with depth 1000, so toasts draw above the other UI cameras. Nearby text lookups should be tidied as well.

The toast code has two branches. Each instantiates the ToastUI prefab, gets the camera with GetComponentInChildren<Camera>() and sets its depth to 1000. The second branch also positions and tweens the message widget. The bare name Camera resolves through C# namespace lookup. Members of LittleEmpire2.GameLogic.UI and of its enclosing namespaces come before the file's using directives. So any type named Camera in one of those namespaces wins over UnityEngine.Camera, or makes the name ambiguous, and that is probably what is happening. I could add a using alias at the top of the file, but an alias there is checked only after the enclosing namespaces, so it probably wouldn't fix the lookup. Writing UnityEngine.Camera in both places is explicit and can't be shadowed that way.

While I'm here, the reward-broadcast path calls LittleEmpire2.GameLogic.UI.MultilanguageMgr.GetMutiText. This code already sits in that namespace, so the short name MultilanguageMgr resolves to the same type, and I'll shorten it. The text keys text_1807 and text_1809 and the early return when there are no items stay the same. Other bare uses of Camera elsewhere in this file, or in other files of the namespace, still need a look. A check should confirm that both toast branches find a non-null camera, that its depth ends up at 1000, and that the toast and the reward title show the same localized strings as before.